Running an arc flash study from the main window (the cmdArcFlash command) ends with nothing visible. The user picks a node, fills in the arc flash form, clicks OK, and the form closes without ever showing the "Arc Flash Report" window. The report is the point of the study, and the other analyses do show their reports when they finish. Once the form completes, the arc flash report should open the same way theirs do, with its HTML built without errors. A UI test should cover this, using a small feeder so the report is exercised from start to finish.

The cmdArcFlash handler in the main form creates a FrmArcFlash for the current system and shows it modally, and that is all it does. When ShowDialog returns, the handler breaks out of the switch. The form may have finished the analysis and prepared a report, but nothing reads that result. The gap is in the command handler, not in the analysis itself.

The form already exposes what the handler needs: an AnalysisComplete flag and a Report object. So after ShowDialog returns, the handler should check AnalysisComplete, assign the manager's DialogManager to Report.Manager, and call ShowReport. That is probably how the other analyses route their reports. I prefer this over having FrmArcFlash open the report itself before it closes. The report then opens from the main form, after the modal dialog is gone, and the form stays a pure input-and-compute dialog. If the user cancels, AnalysisComplete is false and nothing opens, which is the correct outcome.

Once the report is actually shown, the code that builds its HTML starts running, so the ArcFlash DataTable matters. All of its columns are currently untyped strings. The numeric ones, such as ID, Voltage, WorkingDist, the fault and arc currents, the energies, MaxBoundary and MaxPPELevel, need proper types (int, float, bool) so that formatting and sorting in the report behave. The rows are probably filled with numeric values, and string columns would format or sort them as text. I'm leaving IsEmperical, EquipmentType, ConductorGap and ArcLocation as they are. Whether every value written into the typed columns converts cleanly still needs a check against the loop over NodeData.

For the test I want something realistic but as small as possible. The system is an 11 kV layer with three nodes in a chain, joined by two 1000-length ABC lines on a 0.3+0.4j conductor, with a source at n1. A fuse sits at n2 with one single melt curve running from (100,100) to (100000,0.01), so a clearing time can be found. The study node is n3, selected before the command runs. The test then runs DoCommand("cmdArcFlash") with WhenShown handlers. The handler for FrmArcFlash clicks btnGetData and then btnOK. A FrmDessData dialog may also come up, and its handler does the same.

Failures are the edge case I have to plan for. If building the report throws, a FrmExceptionInfo window appears and would block the test. A handler that closes it lets the run finish, and the assertion then fails because the report window is missing, instead of the test hanging.

The test should pin down one thing: after the command returns, Application.OpenForms contains a form titled "Arc Flash Report". The test then closes that form so later tests start clean. Because the report only opens when AnalysisComplete is true, this also confirms that the OK path sets the flag. The test file needs the RENVAREN.Analysis.User.ArcFlash and RENVAREN.Detailed namespaces for FrmArcFlash and the system types.